The route join's active-route-changed handler reaches the joined-route handle through explicit operator-method calls (op_LogicalNot and the static op_PointerDereference). The rest of the route join code uses Get(). The handler should read like that code without changing when a join is aborted.

Today HandleActiveRouteChanged raises AbortJoin in three cases: the route manager's active route is unknown, mJoinedRoute is empty, or the native strings at byte offset 28 of the active id and the joined id differ. It tests emptiness with mJoinedRoute.op_LogicalNot() and gets the id with NativeRouteIdHandle.op_PointerDereference(mJoinedRoute). The rest of the route join code (Rollback, UpdateJoinedRoute) uses mJoinedRoute.Get() and Reset(). So I plan to write !mJoinedRoute for the emptiness test and mJoinedRoute.Get() for the pointer. This depends on NativeRouteIdHandle overloading ! to return a bool, which I still need to confirm on the handle type.

The order of the || terms must stay as it is. Short-circuiting keeps Get() from being offset by 28 when the handle is empty. A test should check three things. Activating a different route aborts the join. Re-activating the joined route does not. An empty joined handle aborts without touching memory.